After a value is published, the stored "last value" for a symbol and field is written under a key that the validator never reads back. Dynamic rules that compare against the previous value therefore miss it or see stale data. The write and the read should share one key.

Right now the last-value update builds its key by concatenating Resources.Last_Value, the symbol, BcLink.Suffix and the field. The validator in the configuration side reads the previous value with string.Format over a resource template, with symbol, BcLink.Suffix and field as arguments. I am moving that read to Resources.ContributorValidator_ValidateRule_InitialDynamic. Unless the concatenated string matches the formatted template exactly, the two sides talk past each other. The update also only runs when BcLink.Cache.Exists(key) is true, so a mismatched key quietly skips the update. I will build the key here with the same template and the same argument order, so the writer and reader cannot drift apart.

Editing the concatenation to match would keep two spellings of one key. Sharing the template is sturdier. The early returns stay as they are: the method still returns when the rule is not a Rule, is empty, or has ValueType.Value. A test should seed the cache under the template key, run the update, and check that the validator's previous-value lookup sees the new value.